Two problems with agent components come up at runtime. First, building the replication list throws a NullReferenceException whenever a replicated field or property currently holds null, such as an unset reference or string, so one null member breaks replication for the whole agent. Second, adding a component by its full type name fails for component types defined outside the core assembly, because the type is never resolved. Replication should tolerate null values, and components from extension assemblies should be creatable by name.

In the replication gathering code, for both the cached member entries (x.info and x.pinfo) and the attribute scan (info and pinfo), each entry reads the member value into p.pValue and then sets p.pType from p.pValue.GetType(). If the member holds null, that call throws. When the value is null, I want to fall back to the declared type: FieldType for fields and PropertyType for properties. When the value is non-null, I keep the runtime type, so derived instances are described as before. It needs four matching edits, two per path. Whatever consumes pType for a null value, probably the serializer or the receiving side, still needs a look to confirm it accepts a null pValue with a declared type.

Component creation calls Activator.CreateInstance(Type.GetType(fulltypename)). Type.GetType with a bare full name only searches the calling assembly and mscorlib, so it returns null for types from other assemblies and CreateInstance throws. AgentSystem.singleton.AgentSystemExType already maps names to types. I check that map first, fall back to Type.GetType, and skip CreateInstance if nothing resolves. The existing comp != null check then leaves an unknown name out of componentList instead of throwing. I prefer this to scanning every loaded assembly, which is slower and can be ambiguous. I should confirm the map is keyed by full type name.

Tests should cover a replicated field and a replicated property that are both null, where pType must equal the declared type. They should also add a component by name from an extension assembly, and try an unknown name, which must not throw.